The Loading Summary on the detailed log dialog is meant to show a run's created, not-created, updated and not-updated counts. At present those count labels can show up blank even when the run has results. Users need the counts to actually appear, and a test should guard this.

The four summary labels in dlgDetailedLog (lblCreateSuccess, lblCreateFail, lblUpdateSuccess, lblUpdateFail) are set up in the designer with a bold italic Arial 8pt font and a Control back colour, but without AutoSize. Their Text is probably correct, ending in the count, yet the size the designer gives them can be too small for the text, so nothing readable is painted. I plan to set AutoSize to true on all four so each label grows to fit its text whatever the count turns out to be. That seems better than making the fixed bounds bigger, because the width needed depends on the number and on the font.

The existing test loads a failed run with three description items. I'll extend it in two ways. First, the last word of each label's Text should be 2, 1, 0 and 0, in the order create success, create fail, update success, update fail. Second, each label should be drawn to a bitmap with DrawToBitmap, and at least one pixel must differ from the label's BackColor. The second check is the real guard: it fails if a label's Text is correct but nothing is rendered.